Dialog titles are inconsistent. Every caller that opens a dialog (login and social-network prompts, save-conflict confirmations, offline notices, shop errors, challenge invites, news-feed awards, ad rewards, ambush and Facebook results, account/session/version change notices) looks up the localized title itself and passes the finished text. Nothing ensures a title follows the title style. The version-change test only checks raw string IDs. Titles should always appear as the localized text in upper case, with callers only naming the title's string ID. The test should check the real text the player sees.

In this file, every dialog title is resolved at the call site: `window.SetTitleText(Window.ResString("IDS_FB"))`, and the same pattern for IDS_GC, IDS_CONNECTING, IDS_ARE_YOU_SURE (both the local-save and server-save confirmations) and IDS_ACCOUNT_OFFLINE_TITLE. The message text goes through `Window.ResString` in the same way. The dialog gets a finished string, so whatever title styling it applies depends on what each caller happened to pass. The version-change test compares the title against the bare "IDS_VERSION_CHANGE_TITLE", so it could never catch a title that was unstyled or not localized.

I want the dialog to own title resolution. Callers pass the string ID, and `SetTitleText` does the lookup and applies the upper-case title style in one place. I could have wrapped each call site in `.ToUpper()` instead, but that spreads the same rule across dozens of calls in many windows, and the next new dialog would forget it. Making the ID the argument is also simpler to read at the call site. I leave `SetMessageText` alone. Messages are often built or formatted text, such as the ambush start text or the credits string, not plain resource IDs, so they keep their current `ResString` calls.

The risk is any caller that still passes already-resolved text. It would be looked up a second time and probably come out wrong. So every `SetTitleText` call across the project has to switch in the same step. That covers this handler, the sub-contract, shop, challenge, news-feed, AdColony, swerve-game and display windows, and the dialog subclasses that go through them: `CTextDialog`, `CServerGiftDialog`, `CServerGiftNotifierDialog`, and the notification window. I still need to check whether any caller builds a title dynamically rather than from a fixed ID. Those callers would need a separate path, or the new `SetTitleText` must handle text it cannot resolve.

For testing, the version-change dialog test should find the dialog by title equal to `Window.ResString("IDS_VERSION_CHANGE_TITLE").ToUpper()`. Its message should equal `Window.ResString("IDS_VERSION_CHANGE_DESC")`. That checks both that the title is localized and upper-cased, and that the message is localized but keeps its case. Tapping the positive button should still open the store page, so that part of the test stays as it is.